The on-screen joystick only reports movement when the finger actually moves. If the player pushes the stick to one side and holds it still, no further movement input arrives, so anything driven by it stalls. Holding the stick steady should keep the character moving in that direction every frame until the stick is released.

Right now UIJoystick forwards input only through pointer events. OnPointerDown fires OnJoystickStart once. OnDrag fires OnJoystickMove, and OnPointerUp fires OnJoystickEnd. OnDrag is raised only when the pointer position changes. So a thumb held still at the edge of the stick produces no OnJoystickMove calls at all. Any listener that applies movement per call, instead of caching the last value, stops dead. I could fix each listener to remember the last axis. It is cleaner to make the joystick itself behave like a held analog stick, so every consumer benefits.

I'll track whether the stick is pressed and store the most recent axis. The axis is set in OnPointerDown and refreshed in OnDrag. OnPointerUp clears the pressed state. Update then invokes OnJoystickMove with the stored axis every frame while pressed. The start and end callbacks keep firing only once each. Listeners should probably be checked for double handling, because in a frame with a drag OnJoystickMove now arrives twice: once from OnDrag and once from Update. They also now get a move call in the same frame as start. A test should press without dragging, let several frames pass, and expect one OnJoystickMove per frame with the press axis. It should then release and expect the calls to stop.